On the statement import screens (은행 엑셀 파일로 가져오기, 신용/체크 카드 매입 거래 가져오기 and 온라인으로 은행 거래 가져오기), typing in a row's 계정 cell opens the account code list. It should open directly under that 계정 cell, left-aligned with it, for rows further down the statement and not only for the first one. The existing tests load two rows and never check where the list opens. They should cover a longer statement and confirm the list sits right under the cell on a low row, so users can still see the row they are editing.

Today the code-list tests on these screens read a two-row statement, or insert two rows in the online bank screen. They type "20" into row 1's codeid, press Down twice and Enter, and check that 203 is stored with CurrentRow still 1. Nothing checks where dw_code_mini appears. A list that opens at the wrong place on lower rows would pass, as long as the keys still walk it. The code that places dw_code_mini probably does not work from the clicked row's on-screen cell rectangle. That placement code changes alongside this and still needs a careful look.

The check I want is concrete. After clicking the codeid cell of row 11, dw_code_mini should be visible, its Left should equal the DataWindow's Left plus the cell's X, and its Top should equal the DataWindow's Top plus the cell's Bottom. I take the cell rectangle from the DataWindow's inner "Grid" DataGridView with GetCellDisplayRectangle. I use the codeid column index and row index 10, because grid rows are zero-based while DataWindow rows start at 1. Asking the grid for the rectangle, rather than working out row heights by hand, keeps the expectation tied to what is actually drawn, including any header or scroll offset.

I chose row 11 because it is the lowest row the list still fits under in the main window in this test setup. A lower row would probably need the list placed differently, perhaps above the cell, and that is a separate rule I am not pinning here. The statements therefore need at least 11 data rows. For the bank Excel workbook I keep the two header rows and generate 11 transactions. Every third one is a deposit and the rest are withdrawals, amounts grow with the index, and each has its own 적요, so rows are distinct and still parse as 경남은행. For the Lotte card workbook I keep the title and header rows and generate 11 purchases with comma-formatted amounts, so they look like the real export. For the online bank screen I insert 11 rows instead of two.

Both the bank and card forms run the same walk lambda, so I prefix the assertion with f.Text. A failure then names the screen it came from. The first part of each test, "20", Down, Down, Enter giving 203 on row 1, stays as it is. The row-11 click comes after it, so the code typed on row 1 should not interfere, though the popup must be closed after Enter for the Visible check to mean anything. I use ClickCell on the DataWindow for row 11 rather than typing, because opening the list is what I am testing, not filtering it.

The comments above the tests need to say that the statement has 11 rows and explain the row-11 placement expectation and why that row was picked. With these tests, a regression that puts the list at a fixed spot, offsets it by the wrong row, or leaves it hidden fails on all three screens.